The town test classes each carry their own copy of the helpers that build a UI object's path from the root and send Host's click for it. The copies have already drifted apart. One shared definition is wanted so every test clicks the same way Host does.

UnitsTests has private static PathOf and Click helpers. PathOf walks go.transform.parent up to the root and joins the names with "/". Click passes "click " plus that path to Program.Input. PveTests and SocialTests have the same pair, and TreasureTests and LuaTests inline the same loop. ShopTests has its own variant that falls back to UICamera.Notify when GameObject.Find does not resolve back to the same object. I am moving PathOf and Click onto NetworkFixture as public statics, since that is where RunUntil already lives and the tests already call it for InTown.

In UnitsTests I delete the private copies and add a using static NetworkFixture, so the existing Click(...) calls bind to the fixture without touching each call site. Shown<T> and the rest of the class stay as they are. Nothing about the clicks themselves should change here, because the new Click's body is character for character what UnitsTests had. The existing barracks, hero, card and super-unit tests should keep passing as they are, and they are what pin this down.